When setText is called on this aligned text field and no text actually changes, the field stays stuck in its "text is being set" state. This happens with an alignment other than 0, 1 or 2, or when the aligned text equals the current text. Later edits are then probably mishandled. The state should always clear when setText leaves the text as it was.

Right now setText raises inSetText and then stores aligned text only for alignment 0, 1 or 2. Any other value stores nothing, and the comment admits the flag then stays set. The flag is probably cleared by whatever handles the resulting text change. That would explain the real problem: if no change happens, nothing clears it. This is not only the odd-alignment case. A valid alignment whose aligned result matches the current text probably produces no change either.

I can't just reset the flag at the end of setText, because the change handler may run after setText returns and still need to see the flag. Handling only the default branch would miss the same-text case. So I save getText() before the switch and compare it afterward. If the text is unchanged, I clear the flag there. String.Equals copes with null.

Tests should cover two cases. One is an invalid alignment followed by setText. The other is setting the same text under a valid alignment. In both, later changes must not be treated as coming from setText.